Call sites that read values from CloudPlayerPrefs (Instance or SharedInstance) still wrap GetInt, GetString and GetFloat in explicit casts to int, string or float. The getters probably already return those types, so the casts are noise. Remove them everywhere so the code reads cleanly, with the same values and behaviour.

In MultiplayerHelper.CreateRoom the room password comes from a ternary. When "useRoomPassword" is above 0, the code returns CloudPlayerPrefs.Instance.GetString("roomPassword", string.Empty) behind a (string) cast. Otherwise it returns string.Empty. The same pattern runs through the project: (int) on GetInt, (string) on GetString, (float) on GetFloat. Those casts only compile to nothing if the getters already return exactly those types. I still need to check the CloudPlayerPrefs signatures to confirm that. If any getter returned object or dynamic, dropping the cast would break compilation or change overload resolution.

I'm only deleting redundant casts. I'm not touching defaults, keys or logic. The ternary keeps both branches typed as string. The cleanup has to cover every call site across the project, not just this file, or the inconsistency stays. No new behaviour needs a test. A clean build plus the existing tests are enough to show that return types line up and values are unchanged.